The upgrade page compares server reply codes against bare numbers (200, 237, 238), so a reader cannot tell what each reply means. Each check should use the project's named result codes. The goal is readability only, and the behaviour should not change.

In UpgradePage, Complete sets canLogin when the code equals 200. It then takes a separate branch for 237 or 238, and that branch reads _command. CompleteEmail calls Complete and shows the confirmation dialog only on 200. The literals say nothing about intent. Someone reading 237 and 238 has to look elsewhere to learn that they mean "email confirmation disabled" and "user already exists". The same numbers probably appear in other handlers too.

I'll swap each literal for the matching SystemConstants entry: RESULT_OK for 200, RESULT_EMAIL_CONFIRMATION_DISABLED for 237, and RESULT_USER_EXISTS for 238. I'm assuming these constants already exist with exactly those values, and I need to check that before relying on it, because a wrong value would quietly send replies down the wrong branch. I considered adding private constants inside this class, but keeping one shared set avoids drift between files. A test should feed 200, 237, 238 and some other code into Complete and CompleteEmail and confirm the same branches run as before.